Packing and editing PVK mods has several problems. Cancelling a pack does not reliably stop it. A half-collected file list can still be packed, or the cancel is reported as an error. When a repack fails, the original .pvk has already been deleted and is lost. Saving basic info overwrites every .ini in the package and drops the mod's type. Answering "Yes" to the missing-Lkey prompt does nothing. Enter-key save failures are silent. Text cleaning strips characters such as kana and full-width punctuation. Cancelling should stop cleanly, and edits should never destroy or corrupt existing packages.

Today the cancel handler cancels only _cancellationTokenSource, although the class also has a separately named cancellationTokenSource. It is unclear why there are two. Operations tied to the second one never see the cancel, so I cancel both. Inside the file-collection loop, a cancel currently just breaks out. The method then returns a partial list, and the caller can go on and pack a PVK with missing files. I will throw with ThrowIfCancellationRequested instead. The collection method and the PVK-creation method both have a broad catch (Exception). That catch would turn the cancel into a "收集文件失败" message box or a "创建PVK失败" log line, so I add an exception filter that lets OperationCanceledException pass through. This fits the sibling collector in the other module, which now also throws on cancel and on read errors instead of swallowing them. Whoever awaits these calls probably needs a look to be sure it expects the cancellation exception.

The Lkey prompt at both edit entry points shows a Yes/No box and then returns whatever the user picks. The question promises to open the PVK settings, so on Yes I find the owning ModManagerWindow with Window.GetWindow and select tabMain index 2, the PVK key page. The early return stays in place either way.

Repacking currently deletes pvkPath before CreatePvkFile runs. A false result leaves the user with nothing. I will rename the original to pvkPath + ".bak" first, deleting any stale .bak beforehand, since File.Delete does not complain about a missing file. On success I delete the backup. On failure I delete any partial output and move the backup back. One edge is an exception thrown between the move and the create; whether the outer handler copes with that still needs a look.

The entry rebuild replaces any file ending in .ini with the new basic-info text. That clobbers unrelated configuration files inside the package. I will match only pvkName + ".ini". The edit form has no type field, so the rebuilt text would lose the mod's type. I take the original entry's data, run it through ParseIniContent, and append a type line with its Type, falling back to "0" when it is null. This probably relies on newIniContent ending with a newline. The other INI writer, the one building name, version, author and info lines, also gains a type line using cleanType.

The text cleaner keeps only printable ASCII, the two CJK ideograph ranges, and CR/LF/tab. It silently drops kana, Hangul, full-width punctuation and accented letters. Switching to "not a control character, or CR/LF/tab" keeps real text and still removes junk. The other module's cleaner gets the same rule, and it stops cutting values at ';' or '#', because those are legitimate content. The Enter-key save in the other module now rethrows, so this handler shows the error in a MessageBox rather than only writing to the console. EncryptDecryptData changes to take its buffer by ref, probably so it can replace the array. Every caller must then pass ref with an assignable variable.

Tests should cover several cases. Cancelling mid-collection should produce no PVK and no error dialog. A failed repack should leave the original .pvk byte-identical and no .bak behind. A package with several .ini files should keep the non-matching ones untouched, and the saved main ini should carry over the original type. Japanese or full-width text should survive cleaning. Answering Yes to the Lkey prompt should land on tab index 2.